The generated sync object function proxy classes wrap their node getter in an explicit cast to INode that does nothing. Across many proxy files this clutters the code and may draw redundant-cast warnings. I want it to read as a plain return, with behaviour unchanged.

Right now the NodeInstance override returns TypedNodeInstance through an explicit (global::ProtoFlux.Core.INode) cast. TypedNodeInstance is typed as the concrete CoreNodes.SyncObjectFunctionProxy node. That node is probably already an INode, so the implicit reference conversion is enough and the cast adds nothing. Returning TypedNodeInstance directly gives the same reference. When no instance is tracked yet it still yields null, so callers see no difference. The one-instance rule in Instantiate stays as it is. I keep the declared return type as INode, so the override signature does not change.

This is a family-wide cleanup, not a one-off. The sibling SyncObjectFunctionProxy and SyncObjectObjectFunctionProxy files get the same edit. The async method proxies drop their (object) double cast in NodeInstance, and the (object) step in their "as N" return. I should still check that every generated node type really converts to INode, so that each file compiles. A test should pin down two things: NodeInstance returns the same object as TypedNodeInstance after Instantiate, and it returns null before.